When the example frame goes online and a test opens a positioner screen right away, the DTM may not yet have read the device identity (1010, 1011) it checks, so the screen starts too early. Going online should return only once that identification has happened, as a user would wait.

Right now GoOnline calls GoOnline on the DTM's IDtmOnlineParameter and waits for the "online:True" report, then returns. The DTM goes on to read the device identity, 1010 and then 1011, and that can still be in progress. The new tests drive the frame through a helper that opens a function by id straight after going online, so a calibration or wizard screen can open before the DTM has finished checking who it is talking to. I keep the online result and then wait, pumping Application.DoEvents with short sleeps, until the FFH1Channel's Services list contains "FmsRead 1011", plus 500 ms more to let the DTM act on it.

The wait is bounded by ReportTimeout, so a device that never gets read still lets GoOnline return, and the result stays the online flag, not whether identification was seen. Watching the channel's service log avoids adding a new report to the DTM side. The case where _Channel is not an FFH1Channel still needs a careful look. A test should show that a screen opened right after GoOnline sees the identity reads already done.